The analytics test that leaves a level through the pause panel only waits a fixed second after tapping Yes. It never checks that the quit question opened, or that leaving after a move lands on the lose panel. It should check both, so the abandon event is verified against the real exit flow.

Right now the analytics test taps PauseButton, exitButton and YesButton, with a flat EngineHost.RunSeconds(1f) after each tap, and then reads the last "action.abandon" payload. The QuitLevelPopup is never confirmed to be open, so the Yes tap could land on nothing. The LosePopup that follows once a move was made is never confirmed either. LevelPlayTests has a separate test that checks exactly this flow, so the coverage is split across two files and duplicated. I'm folding it into this test and dropping the copy in LevelPlayTests, whose summary will point here.

After exitButton, I'll assert through Singleton<WindowManager> that QuitLevelPopup is the active window. I'll add a comment that the exit only runs after the pause panel hides, which is why the one-second wait stays. After Yes, I'll replace the fixed wait with RunUntil, polling for LosePopup with a 5-second limit. That pins the exit to the lose panel, and the abandon event can only be read after that. Reaching Singleton requires the ElmeNex.Core.Utils using directive.